Several visual tests check too little or check the wrong thing. The FX placement test builds its expected centre from the brick's own `Center`, so it cannot catch a mistake in that value. The head-sculpture screenshot test probes its left and right black pixels off the picture's vertical middle. The book test only checks that the FX is gone after 4 seconds, never that it stays up until then. Each test should pin down the intended behaviour.

In the placement test, the expected effect positions come from `brick.Center`. That is the property under suspicion, so any error in it would pass straight through to the assertions. I want the expectation built independently: the brick's transform position plus half a unit up. That probably matches what `Center` is meant to return, and it keeps the existing corner and view arithmetic unchanged. The test already asserts the position is non-zero, which keeps this from being trivially satisfied.

The screenshot is 64 by 48, and the side probes at x 19 and 44 sit on row 30. That is off the vertical middle, so those pixels may be black for an unrelated reason. Moving them to row 24, half of 48, should make them sample the left and right border at mid-height. The top and bottom probes at (30, 19) and (30, 28) stay as they are, as do the red-pixel checks at (20, 20) and (43, 27).

For the book, `RunFor(4f)` followed by checking that FX is inactive only bounds the deactivation from above. An FX that vanished well before four seconds after the click would pass. I'll split the wait: after 3.95 s, FX must still be active; after another 0.1 s, FX must be off and the pages, handle and `show` bool must be in their final state. That brackets the roughly four-second lifetime from both sides without depending on exact frame timing. Related tests in other areas are being tightened in the same way, so this should fit that effort.